Changing the border search's break-detection setting never starts a push to the device. The handler filters on a misspelled property name, so the new value only reaches the hardware if some other listed property changes too. Break-detection changes should push immediately, like the other settings do.

mBorderSearch_PropertyChanged only triggers PollModule.Current.Poll_JustOnce when e.PropertyName matches one of a fixed set of names such as "Enable", "Valid", "N", "N2" and "N3". The last entry is "IsDetectBreak", while the existing comment says the pack reads IsBreakDetect. The notification for that property probably carries the name IsBreakDetect, so it never matches and no push is scheduled. The fix is to compare against "IsBreakDetect" and update the comment so it no longer describes the mismatch.

I am keeping the string comparison rather than moving to nameof, because I still need to confirm the exact property name on the border search type, and this keeps the change small. I should also check that nothing raises "IsDetectBreak" on purpose. A test should raise PropertyChanged with "IsBreakDetect" and assert that exactly one Poll_JustOnce is scheduled. It should also confirm that an unlisted name schedules nothing.